When the folder chain reaches a point where the directory list file is empty, the application does not end the chain as it does when the last folder finishes. It should then request a single power-off and clear the in-progress marker from the parameter file, so an unattended batch does not leave the machine running.

A sibling test already checks that `%10%` is gone from ult.param.txt once a step completes, so the end-of-chain path probably exists already: it clears the marker and, if the saved settings ask for it, requests a shutdown. My guess is that the path only runs after a folder has been taken from dir.txt. An empty dir.txt probably either exits early or fails while reading the first line, so neither the shutdown nor the marker cleanup happens. I still need to check the load path in Form1 to confirm. Rather than adding a second, special shutdown branch, I want the empty-list case to go through the same completion routine. That keeps marker cleanup and power-off in one place.

The test should write a parameter file that includes the `%11%2` setting, which I read as the power-off option. It should also write an empty dir.txt, then show Form1. It must pin down that `ShutdownRequests(1)` records exactly one "shutdown.exe /s". It must also check that the `%10%` marker is gone afterwards. Closing the form at the end keeps the test from leaking a window.